The test host builds a component's right-click menu in two places: when clicking an item and when listing item texts. The two copies can drift apart, so clicking and listing may stop seeing the same menu. Both should build it the same way, through one shared step.

PickMenuItem and MenuItems each create a ContextMenuStrip and call AppendAdditionalMenuItems on the component. They then take the items, one as ToolStripMenuItem and the other as text, and call menu.Items.Clear(). The clear hands the items back detached from the strip. In PickMenuItem the item is clicked after the clear, so PerformClick runs on a detached item. The order matters, and it is easy to get wrong if only one copy changes.

I'll pull this into one private static helper. It opens the menu, snapshots every ToolStripItem into a List, clears the strip and returns the list. PickMenuItem filters that list by type and text and clicks the first match. MenuItems maps the list to its texts. Because the helper returns items, not texts, both callers can use it. Separators and other non-menu items stay in the MenuItems result as before. PickMenuItem still skips them through the type filter, and it still throws if no item has the given text. A test should check that MenuItems gives the same texts as before and that picking an item still fires its handler and drains the component.